The item loader's JSON loading methods, such as the main menu, colonist names, job sections, terrain blocks, material icons, floors, walls, fences, battlements and fence build components, each cast the result of `LoadT<T>` back to the type they just asked for. The casts add nothing, clutter every loader and suggest the generic call might return something else, which confuses readers and trips redundant-cast warnings. The loaders should read cleanly, with no change in behaviour: each container is still loaded from the same path and used exactly as before.

Every loader in this class follows the same pattern. It builds a path with `CreatePath` from a location constant, calls `LoadT<SomeContainer>(destination)`, and then casts the result to `SomeContainer` before assigning it to a local `jc`. The rest of each method iterates over lists on `jc`, for example `MainMenuScenarioColonists`, `JsonTerrainBlocks` or `JsonFenceMaterialInfos`, or copies arrays into `NpcCreator`. None of that depends on the cast. It exists only at the assignment.

The cast is noise because `LoadT` is generic in the container type. It presumably returns `T` itself, so the expression already has the declared type of `jc`. Before I remove anything I should check the signature of `LoadT`. If it returned `object` or some shared base type, the explicit cast would be a real downcast, and dropping it would stop the code compiling rather than quietly changing anything. The compiler therefore settles that question for me. If the method returns `T`, the cast compiles to nothing, and removing it changes no runtime behaviour.

I could make a bigger change here. Every loader repeats the same "create path, load, iterate" shape, and it is tempting to fold that into a helper or to type `jc` with `var`. I'm not doing either. A helper would change method structure across ten loaders, some of which are coroutines returning `IEnumerator` and some plain `void`, and that is more than this cleanup needs. Keeping the explicit declared types on the left also keeps each method readable at a glance, because the container type remains visible. The smallest honest fix is to drop the cast and leave everything else alone. The same kind of tidy-up is happening nearby: a `(float)` around `ReadSingle` in a network message, and a self-cast of a `BuildComponentPowerGenerator` in the save code. So this is one consistent sweep of redundant casts, not a redesign.

On edge cases, an identity cast does not alter null handling. If `LoadT` can return null for a missing or malformed file, `jc` is null either way, and the following `foreach` over `jc.Something` fails the same way it does now. I'm not changing that behaviour in this pass. There is also no numeric or boxing conversion involved, since these are reference-type containers, so nothing about equality or copying shifts.

Nothing else in this file needs to change. The methods keep their names, their signatures, the constants they read, and their bodies after the assignment. I should still look over the remaining loaders in the partial class, probably elsewhere in `ItemLoader`, for the same pattern, so the style ends up uniform. I also need to confirm that no caller depends on anything the casts implied.

For verification, the build is the main check. It must compile with `jc` assigned straight from `LoadT<T>`, which pins down that the return type really is `T`. Beyond that, a load test should run these loaders against the existing data files and assert that the containers come back populated as before. Suitable checks are non-empty colonist name arrays and terrain blocks, and floor and wall entries registered. That would guard against anyone later changing `LoadT`'s return type without noticing.